The netfile transmission wizard's code-behind refers to its controls by unclear names such as APbB55d50x, HcGB0Cya0O, ENwBPntp5a, Z0PBUTNgTF and uf. This makes the logic hard to follow: which box holds the access code, which label gets the error text, which browser shows the service reply. The same problem exists in the related wizard page that uses j3vBBPLN1O, AZU6et0faN and un. Please give these controls and fields descriptive names that match their roles. The wizard must behave exactly as it does now, because this is a readability fix only.

The page's logic is simple but hard to read. In the transmit handler, the text of APbB55d50x is passed to RQWebService.TransmettreDeclarationLGP when TP_D/PDE is not "1". When strInfoError is non-empty it goes into HcGB0Cya0O.Text; otherwise that label gets "Error" or "Erreur" depending on the language. The response HTML is put into ENwBPntp5a.DocumentText, and the print handler calls ENwBPntp5a.Print(). The Quebec path copies the adjusted .XML path into uf. The radio-button handler enables Z0PBUTNgTF and gates the wizard's Next button on checkSinSyntax(APbB55d50x.Text). Once these roles are traced, the names are clear: accessCodeTextBox, confirmationNumberLabel, responseWebBrowser, xmlFilePathTextBox and accessCodePanel.

I'm choosing a straight rename over wrapper properties or comments. Aliases would leave two names for each control and keep the unclear ones in the field declarations and the designer setup. Comments next to each use would drift out of date. The sibling page gets the same treatment. j3vBBPLN1O is the save-file dialog configured in buttonOutputDirectory_Click, so it becomes netfileSaveDialog. AZU6et0faN is the panel whose NetfilePromptInt children gate Next, so it becomes promptsPanel. The boolean un guards against rebuilding the prompts a second time, so it becomes promptsPageShown. I'm not changing any behavior while I'm in here, including the filters, titles, and the language and PDE conditions. The label name reflects its declared role even though these handlers write error text into it.

The rename has to be complete, or the build breaks or the form silently loses wiring. The field declarations and the InitializeComponent setup (property assignments, Controls.Add calls, event subscriptions) all need the new identifiers. That code probably lives in a designer section that still needs a look. Any .resx entries keyed by the old control names also need checking, because localized Text or layout values there are matched by name, and a missed key would quietly drop a translation. Other members that read these fields, such as the validation handlers outside these hunks, need the same update. I'll search the project for each old identifier afterwards to confirm none remain.

Since nothing should change functionally, the test is that the project compiles and the wizard behaves as before. The Next button should be disabled for a malformed access code when fileAndTransmitRadioButton is checked. It should stay enabled for a first-time filer or when the radio button is unchecked. The Quebec option should rewrite .TAX to .XML in both path boxes, and the save dialog should offer the matching filter. The error text and response page should appear after a transmission, and printing should still work. The prompts page should not rebuild on a second visit.